Opening the drawing-properties and online-review features from the design panel needs two things that do not exist yet. A drawing-properties object cannot be created with a catalog ID set. Online review only works from a work-item node, so a single drawing cannot be reviewed on its own. Both should work from the panel, including a real-time review of one drawing.

`DwgProperties` has a readonly `m_catalogid` and exposes it through `CatalogID`, but nothing in this class assigns it, so callers need a constructor that takes the catalog ID. `OnlineCheck` holds `m_TaskNode`, `m_TaskRow`, `m_allFileNodes`, `m_CadFileList` and `m_CurrentNode`. The new menu handlers and forms on the panel probably need a way to start a check from a task node plus an optional file node. It should also work from a file node alone, with no task at all. That second case is the real-time review.

I am adding a constructor that takes both nodes and allows the task node to be null. When a task node exists, it reads the `DesignNodeTag` from the node's Tag and takes its `WFTaskDataRow`, then calls `GetInclude` to gather the drawings as before. Without a task node it stores only the given file node. Both lists are created up front so the later code never meets a null list. `m_CurrentNode` is the first collected node, or null if none were found. I still need to check that the later save and upload paths can handle a null `m_TaskRow`. Tests should cover the file-only case with one node, the case where both nodes are null and the list is empty, and a tag that is not a `DesignNodeTag`.